The XML summary on the Guia de Odontologia 3.01.00 form lists its designer pieces by old names (".2/.3/.4.Designer" and "_-_Copia"). The pieces now have descriptive names, so the comment points readers to files that no longer exist. It should name the current pieces.

The summary says which designer pieces the form's fields come from, meaning the ones with the this.x = new T() lines. It still names the main .Designer, then numbered ones (.2/.3/.4.Designer) and a "_-_Copia" copy. Those pieces now go by descriptive names: .GradesDentesProcedimentosECampos, .LayoutEProfissionais and .EndInit.Designer for the numbered ones, and .InitializeComponentPart3 for the copy. Anyone reading the comment to find where a field is built would look for names that are gone.

I only change that one sentence, keeping its order so each old name maps onto its new one. The rest of the summary stays as it is, including how the constructor and toolbar follow the Guia de Consulta 3.01.00. Nothing executable changes, so there is nothing to test beyond the build. I should still check that the project file and any other comments that mention the old piece names are updated along with the renames.